Several members of the menu switch list class carry their own short summaries in their doc comments, and the switch class's members do too. These summaries repeat what the interfaces `IMenuSwitchList` and `IMenuSwitch` already describe, and the two can drift apart. The documentation for these members should point back to the interface members, so the contract is described in one place and the generated docs stay consistent.

The list class documents `Count`, `Contains`, `GetItems`, `Remove` and `Clear` with free-standing phrases, for example "Number of switches in the list" and "Removes the switch stored under the switch's key". The switch class does the same for `Current`, `Enabled`, `EnabledString`, `DisabledString` and `Toggle`. These members implement `IMenuSwitchList` and `IMenuSwitch`, which presumably carry the real descriptions. Keeping a second wording on the implementation invites mismatch whenever the interface text changes. I replace each summary with a `<see cref>` to the matching interface member. I considered `<inheritdoc/>`, but staying with the summary-plus-cref style keeps the files uniform. Only the comments change, not the signatures or bodies.

A few things need checking. Every cref target must actually exist on the interface with that name, or the doc build will warn. `Contains`, `GetItems` and `Remove` need a look for overloads on the interface, because an unqualified cref to an overloaded method can be ambiguous. The punctuation is a bit uneven, since some summaries end with a period after the cref and some don't. That is harmless, but worth tidying. No runtime test applies. Building with XML documentation warnings enabled is the check that pins down whether the crefs resolve.